The order module no longer builds against the current model enums. The price-list member of `PAE_PriceAccountingType` is written differently in different places: the account preview uses `PriceList` and the accounting code uses `PriceListe`. The account preview also still refers to the internal-reverse rule source as `Internal_Reverse`. All of these references should use the names the model now defines, so the project compiles again. The account preview must keep producing the same text as before. The source name for price-list rows, the conditions text, and the internal-reverse label must all stay unchanged.

The account preview builds a display name from a `RuleSource` switch. Each case appends a localized suffix pulled through `TerminologyProvider`. One of those cases is `RuleSource.Internal_Reverse`, which appends the `APF_TXT_InternalReverse` text. Further down, a switch expression over `Model.Tables.PAE_PriceAccountingType` picks the display value for the row's source. That switch maps the price-list arm to `PLI_Name`. The conditions builder also calls `AddCondition` with the price-list type whenever `_model.ACR_PLI_Id > 0`. In this file all three spots use the old member names, `PriceList` and `Internal_Reverse`.

The model enums probably now spell these members `Pricelist` and `InternalReverse`, so the old references no longer resolve. The accounting code had a third spelling, `PriceListe`, in its two lookups. Those lookups return `PLI_Id` and `ACR_PLI_Id`, and they need the same fix. So this is not one typo. Callers had drifted apart on how to name the same member, and the fix is to make every caller use the single name the enum defines.

I'm renaming at the call sites, not adding aliases or obsolete duplicate members to the enums. Duplicate names in an enum that drives switch statements make duplicate case labels easy to write. They would also keep the inconsistency alive. Other enum values here keep their underscores, such as `FuelDiff_Internal_Reverse`, `Diff_Internal` and `CurrencyExtra_Internal`. I leave those alone. Only the members the model actually renamed change, and I shouldn't normalize the rest on a guess. The resource key `APF_TXT_InternalReverse` keeps its name, so the localized text is the same.

There should be no behavior change. The switch expression arm still yields `PLI_Name`, and the conditions line still passes `PLI_Name` under the same `ACR_PLI_Id > 0` check. The internal-reverse case still appends the same terminology. One thing to watch: the case for `InternalReverse` must not collide with any other label in that switch. It sits next to the fall-through pair `FuelDiff_Internal` and `FuelDiff_Internal_Reverse`, and that pair has to stay intact.

Nearby files in the `Cyritia.Main.Order.Data` namespace need related fixes. Several of them reach `Model.Tables` through a relative `Model` prefix. I add a `Tables = Cyritia.Main.Model.Tables` alias, or qualify `[ClassAccess(...)]` attributes as `Main.Model.Tables...`. That is probably because `Model` can now resolve ambiguously inside that namespace. I also drop unused or no-longer-valid usings there, and one file switches to `using static` for `UserQuestion`. Any other callers of the old enum names still need a search across the solution, since the compiler will flag them but I want them all in one pass.

A test should pin down the preview output for a row whose source is the price-list accounting type. It should check that the source name resolves to `PLI_Name` and that the conditions string includes the price-list condition when `ACR_PLI_Id` is positive. A second case should check that a rule with source `InternalReverse` gets the internal-reverse suffix appended to its name. For the accounting lookups, a test should check that `Pricelist` returns `PLI_Id` and `ACR_PLI_Id` respectively.